Each time an operation result's State is read from or written to XML, a fresh XmlSerializer is built with a custom root. The framework does not cache serializers made with that constructor overload, so every call generates and loads a new temporary assembly. In long-running processes memory keeps growing. Serialization of State should work exactly as now without this per-call cost.

Right now ReadXmlElement and WriteXmlElement each build their own XmlSerializer for typeof(object) with an XmlRootAttribute named "State" and the XmlNs namespace. Only the simple XmlSerializer(Type) and XmlSerializer(Type, string) constructors are cached by the framework. This overload takes extra types, overrides and a root attribute, and it is not cached. So each serialize or deserialize call produces a new dynamic assembly that is never unloaded. That is a leak, and it also costs CPU on every call.

I'll create one static readonly serializer on the class, built with the same arguments, and have both methods use it. That also keeps the element name and namespace in one place, which the existing comment in ReadXmlElement already asks for. The serializer's Serialize and Deserialize can probably be called from several threads at once, but that needs a check. The other fix would be a dictionary cache, which is more than we need for a single fixed configuration. A test should round-trip a result with a non-null State and check that the value survives. It should also check that a null State still writes no State element.